The activity-statistics data code is hard to follow because of its names and comments. The summary on GetClicksBySelector says each row is "labelled" through resource strings, but callers actually get the raw selector code ('0', '2', '3' or '4') in Selector. Lookup tables named `args` and `scopes`, temporaries called `selector` that hold a source or a browser, and a paging variable called `num` hide what each value is. The names and comments should describe what the code really does, and what the methods return must stay exactly the same.

Today GetClicksBySelector and GetClicksBySource run a grouped query that turns the raw column value into a GroupValue index with a CASE expression. Each row then uses that index to pick a localized resource string from a list called `scopes`. It passes that string to a StringDictionary called `args`, which maps it back to the code. So the value stored in click.Selector or click.Source is the original code, such as "2", not a display label. The summary comment says the method "labels each row", and that reads as though callers receive localized text. That is the opposite of what happens, and it is the main thing I want to correct.

The names make this worse. `args` says nothing about mapping labels to codes. `scopes` holds labels, not scopes. In GetClicksBySource the temporary is named `selector` even though it holds a source. In the browser method, `selector` holds a browser name read straight from column 3. The SQL comments point readers to "the scopes list below", so they inherit the confusing name too. In the paging code, `num` is really the remainder of totalResults % pageSize.

The code invites a bigger cleanup. The label round trip could be dropped entirely, either by indexing a plain array of codes or by selecting the code directly. I am not doing that here. The round trip has side effects that keep it from being a pure rename. StringDictionary keys are case-insensitive, and Add throws on a duplicate, so two resource strings that differ only in case currently make the method throw. Removing the dictionary would silently change that behavior, and it would also change how localization affects the result. Simplifying the lookup deserves its own change with its own review. For now I rename `args` to `selectorsByLabel` and `sourcesByLabel`, and `scopes` to `labels`. I also inline the pointless `selector` temporaries and rename `num` to `remainder`. The expressions stay the same, so behavior is unchanged.

Some other text has to move with the names. Both SQL comments that mention "the scopes list" should say "the labels list". The doc comment on GetClicksBySelector should state that Selector is the raw value, recovered again through the resource strings. The existing warning that the resource strings must differ even when case is ignored still applies, and I keep it as is. Callers probably depend on Selector and Source being codes rather than labels. That is worth a quick look, but nothing in this change affects them.

On edge cases, the CASE expressions cover every value the WHERE clauses allow, so GroupValue should never be null for rows that come back, and the index stays within the list. Inlining does not change evaluation order within a row. The paging logic still divides and then adds one page when the remainder is greater than zero. With 25 results and a pageSize of 10 that gives 3 pages, and an exact multiple adds no extra page.

Tests should pin down the observable contract the comments now describe. GetClicksBySelector should return Selector values from '0', '2', '3', '4' and never localized text, and GetClicksBySource should return '1', '2' or '3'. Browser rows should carry the browser string unchanged. Paging should round 25 over 10 up to 3 pages and leave 20 over 10 at 2 pages. Those tests also protect the later simplification of the lookup.